The panel presenters lock and unlock their UI on DomainTestState values with inconsistent names. Each presenter names different members for "run starting" and "run ended". Filter editing, and the other panels, should lock when a test or recomputation starts and unlock once it has stopped, all keyed to one consistent set of states.

Right now this presenter disables filter editing in OnTestStateChanging on EstablishingPhysicalContacts or SuppressingLoopTriggers. It re-enables it in the changed handler on LocatingInitialPositions or Ready. The other panels each key off their own member names for the same start/stop boundaries: LiveRunning, Starting/Stopping, Open/PartialUpdate and so on. The DomainTestState enum is being reduced to four lifecycle states: TestStarting, RecomputeStarting, TestStopped and RecomputeStopped. So every switch has to move to those. I keep the existing split: disable in the changing handler on either starting state, and call MasterView.EnableUi(true) in the changed handler on either stopped state. I also update the comment so it no longer names the old states.

One edge case is that unlocking on LocatingInitialPositions used to free filters before the run fully ended. Now they stay locked until the stopped state. The companion presenters change the same way, and some of them keep their ProjectLocked check. I still need to check whatever else switches on the old members. A test should pin down that each starting state disables the UI and each stopped state enables it.